In the serial answer parsers, the array that holds the comma-split reply is named `str`. The name reads like a single string, and it does not follow the Hungarian-style prefixes used everywhere else in the file (`strAnswer`, `m_anTemp`, `m_anRH`). That makes the parsing loops harder to read and review. The local should be renamed to follow the file's naming convention. Behaviour must stay exactly the same: same field counts, same indices, same exception handling.

Two `answer(string strAnswer)` overrides split the reply on commas into a local called `str`. The first one checks for 15 fields. It reads temperature, RH and UGL for two channels from offsets 1 + i*3, +1 and +2, then eight UL values starting at index 7. The second checks for 8 fields and reads eight temperatures from indices 0 to 7. In the first parser, the `Split` line puts `str` right next to `strAnswer`, so a reader sees two "str" names that mean different types. The file otherwise marks arrays with an `a` prefix and integer arrays with `an`. So `astrAnswer` fits as a string-array counterpart of `strAnswer` and makes the link to the source string clear.

This is a pure rename inside each method body. Every use of the local changes, and nothing else does: the length comparisons (== 15, == 8), the index arithmetic, and the try/catch. No other files change. I should check that `astrAnswer` does not clash with anything visible in those scopes, such as the local named `answer` or the method itself. A test only needs to confirm that the parsing output stays the same. A well-formed 15-field and 8-field reply should populate the same array slots, and a reply with the wrong field count should still be rejected as before.